The library does not build cleanly. ITelmeRixNotification, the direct and client-routed communication interfaces, and their FS and CS variants are declared in two places, and the other declarations do not carry the same base interfaces. Endian.Little has a bytesToInt but no way back from an int to four little-endian bytes, which the authenticated framing needs. Also, setting up AesSetup silently reconfigures the process-wide Crypto.AES object, so unrelated code sees its mode, padding and sizes change. Each interface should exist once, the byte conversion should go both ways, and AesSetup should stop mutating shared state.

Right now this file declares ITelmeRixNotification, ITelmeRixCommunicationCS/FS and ITelmeRixClientCommunicationCS/FS as namespace-level interfaces with FSharpOption optional arguments. Another file declares the same names, with default-null parameters and XML docs. Two declarations of one type in one namespace cannot both stand. The other file's declarations are the ones TelmeRixCommunication implements, so I keep those and drop these. Their inheritance is the one thing worth carrying over. Here ITelmeRixNotification and both client interfaces extend IMyDisposable, and the direct CS/FS interfaces extend ITelmeRixNotification. I give the surviving declarations the same bases so callers that dispose through these interfaces, or subscribe to notifications through a communication interface, still compile.

Endian.Little only knows how to read an int. The authenticated code elsewhere needs to write one too, and I want that helper next to the transport and HMAC pieces rather than in this file. So Endian and Little both become partial, and intToBytes is added in the other part. Big stays a plain static class because nothing extends it. The new helper must be the inverse of bytesToInt, low byte first, so anything that writes a length prefix reads the same value back.

The AES problem is in the static constructor of AesSetup. It takes ZenroTra.Crypto.AES, sets CBC, PKCS7 and 128-bit key and block sizes on it, then points SharedAes at that same object. The comment already admits that later changes through either name affect both. So the first touch of AesSetup rewrites settings on an object other code holds, in whatever order the runtime happens to run the static constructor. Worse, setting KeySize discards any key already loaded. If Crypto.AES already has a key when AesSetup initialises, that key is dropped under its other users.

The code hints at two fixes. One is to keep the alias and move the configuration into Crypto itself. The other is what LocalAes already does: construct a fresh AesManaged. I take the second. SharedAes gets its own instance and is configured in the same order as before: mode, then padding, then KeySize and BlockSize. That keeps the existing note true that a key must be assigned after the constructor runs. LocalAes is untouched and still gets none of these settings. The summary comment mentions Crypto.PrimaryAes by name now. Its wording about a process-wide object that every holder of SharedAes sees needs a second read so it describes what the constructor now does.

The behaviour change is that Crypto.AES no longer picks up CBC/PKCS7/128 from AesSetup. Anything that relied on that side effect, probably by touching AesSetup first and then using Crypto.AES, would now see the type's defaults. I need to search for uses of Crypto.AES and of SharedAes before settling this. Code that compared them by reference, or wrote a key through one name and read it through the other, would also break. Separately, every holder of SharedAes still shares one mutable instance, as before.

Tests should pin down the following:
- SharedAes is not the same reference as Crypto.AES.
- SharedAes reports CBC, PKCS7, and 128 for both KeySize and BlockSize.
- Initialising AesSetup leaves Crypto.AES's mode, padding and any existing key as they were.
- Endian.Little.bytesToInt(intToBytes(x)) returns x for zero, negative values and int bounds.
- The interfaces resolve to a single definition, and TelmeRixCommunication is still assignable to IMyDisposable through each of them.